Using the debug menu's "Delete User Profile" gives the device a new identity and reconnects it. The new player should then start from a default profile: no active car, no favourite cars, and the ranked-race notice not yet shown. We need a test that guarantees this.

The profile tests already check that favourites and the active car persist for a single player. There is no check for what happens when the player on this machine changes. The debug menu's "Delete User Profile" gives the device a new identity with Device.NewUniqueIdentifier and then reconnects the hub. The Profile object the game holds lives across that reconnect. If nothing resets it, the new player inherits the previous player's active car, favourites and RankedRaceShown flag. I still need to check how Profile reacts to the hub reconnecting under a new identifier, and possibly make it reload or clear its state at that point.

The test should act out the real flow on a fresh machine. It sets an owned car as active, marks it as a favourite and sets RankedRaceShown. Then it changes the identifier, disconnects and reconnects the hub, and runs until the state is Connected. After that it asserts on the same profile instance: ActiveCarId is empty, the car is no longer a favourite, and RankedRaceShown is false. Checking the held instance rather than calling Profiles.Start again matters, because the held instance is what stale state would leak through. A WindowManager object is created first, probably because the profile or reconnect path needs one.